Three test classes (the auth, profile and shop tests) each carry their own small HTTP server that stands in for the web API. The copies have drifted apart. One points Api's default address at itself and another its current address. One records only the last path and body, one counts calls per method, and one queues replies and keeps every request. Only one can return a non-200 status. I want a single fake API server that all these tests share, with one consistent way to set replies and inspect requests, so that new tests don't grow yet another copy.

Each copy probes a free loopback port with a TcpListener, starts an HttpListener on 127.0.0.1 and answers in a background loop. The differences are small but they matter. The auth version always sends one fixed reply with a chosen status. It stores Path as "METHOD /api/Login" and sets Body to null when the body is empty. The profile version looks up Replies[method], counts Calls and keeps LastBody, and sets DefaultApiUrl while clearing ApiUrl. The shop version sets ApiUrl directly, answers queued replies per method (the last one repeating) and keeps every request in a ConcurrentQueue.

I'll take the shop design as the base because it is the richest: a reply queue per method and a record of every request. I'll extend it so it covers the other two. The constructor takes a fallback reply, defaulting to "[]", and a status, defaulting to 200. Any method with no queued reply gets the fallback. That is a change from the profile and shop copies, which would throw on a missing dictionary key. A LastBody property replaces the profile copy's field. The server sets both Api.DefaultApiUrl and Api.ApiUrl to its own URL, so tests written against either copy find it. The alternative was to keep the three copies and only bring them into line, but that would let them drift apart again.

The auth tests keep their Serve helper but build the shared server as new ApiServer(reply, status). The helper still clears Api.ApiUrl afterwards, so those tests still go through the default address. The path check becomes a check that Requests holds exactly one entry whose method is "Login". Body checks move to LastBody. "No request was made" becomes Assert.Empty(server.Requests). The profile tests switch from assigning Replies[...] to calling Reply(...). A single text repeats for good, so a later Reply call swaps the answer just as the assignment did. Anything in the profile tests still reading Calls has to move to Sent(method).Count or to Requests. I still need to go through those tests.

One edge case: the auth copy guarded against an empty body, and the shared server parses every body. The auth calls all post JSON so it probably doesn't matter, but I should check what Json.parse does with an empty string. LastBody on an empty queue gives the default tuple, so its Body is null rather than an exception. Fallback and status apply to every method, which is fine for the auth tests because they only call Login.

The existing tests are what pin this down. Guest login must produce exactly one Login request carrying type 1 and the device key. Apple login must send type 3 with a non-empty appleAuthCode. Cancelled Apple and Facebook logins must leave Requests empty. The league tests must still see listVersion in the last body after the reply is swapped.